Validating and emitting array or structure variable references produces wrong results. A multi-element dereferenced variable that fails validation is reported as valid, and one that passes is reported as invalid. A missing member node is treated as a symbol variable. Multi-dimensional array indices flatten into code with unbalanced parentheses. Validation should report the real outcome, and the generated index expressions should be well-formed.

When the first child is MULTI_ELEMENT_VAR_DEREF, the validator returns the negation of ValidateDereferencedVariable. The comment even says a failed inner check reaches the caller as success. That inverts the result both ways, so I return the inner result unchanged. I don't add a second check layered on top. Further down, the plain else branch runs whenever the earlier condition fails, including when memberNode is null. It then goes on to check the symbol variable against a member node that isn't there, which probably ends in a null dereference or a wrong lookup. Making it else-if on memberNode != null keeps that path only for the case it was written for.

For array subscripts, the row-major flattening opens each non-last index with a single "(". The documented output, "[(i-1) * 5 + j-0)]", already has one more closing parenthesis than opening ones. The first non-last index needs "((" so the whole sum gets wrapped. Any later non-last index needs " + (" so it joins the running sum. The same loop appears in two places, so both need the fix, and the comment needs correcting to "[((i-1) * 5 + j-0)]". With only one index the loop never takes this branch. For three or more dimensions, I still need to check that the closing and multiplier text built elsewhere matches these openings.

Tests should cover three things. A failing dereference must report failure and a valid one must report success. A null memberNode must not enter the symbol-variable branch. Two-dimensional and three-dimensional arrays must produce balanced subscript expressions that compute the correct flat offset.